The main menu draws two overlapping sets of buttons: an old plain "Play" with its own Help, Credits and Quit, and the login panel's set (Play demo version, Buy full version, Login, Help, Credits, Quit). Players see duplicated, confusing controls. The menu should show each of the login panel's buttons exactly once, with no plain Play.

Right now the login test in `LoginTests` works around the duplication. It uses a `Last` helper to find the final control with a given text, asserts that `Game.Find("Credits")` differs from `Last("Credits")` (so two Credits buttons exist), and clicks the last Help. The cause is that the older menu still draws its Play/Help/Credits/Quit alongside `LoginAndVersionHandling`'s panel. I'll stop drawing the old set rather than keep both and hide one. The panel already covers every entry, and keeping two Help buttons would keep tests and players guessing which one is live.

The test should pin that each of `Play_DemoVersion`, `BuyFullVersion`, `Login`, `Help`, `Credits` and `Quit` appears as a single control, that `Local.STR["Play"]` finds nothing (-1), and that a plain click on "Help" reaches the Help scene. Then `Last` has no use. Other suites currently rely on clicking "Play". Boot, sound and campaign tests need to click the demo button instead, in Danish too ("Spil demoversion"). Campaign and advisor setups can open "Init" directly. The standalone Play-opens-intro test goes.